Two fixes to the ladder editor from issue 17 have no tests yet. M6 covers the F5 and F6 palette keys, and the Enter key on a coil. M9 covers go to step (Ctrl+G).

Today nothing catches it if any of these break again. F5 and F6 could stop producing the instructions their symbols draw. Enter on a coil could edit the coil below it, because Mono's grid moves its current cell on Enter. Go to step could select the wrong node.

Regression tests are wanted that drive these the way a user does and check the resulting instruction list and the selected node.

The test class already has helpers that build a fresh PLC, place instructions with EditOneInst, compare the grid as a string and check that the project is saved cleanly. Every UI test runs inside Ui.Run. None of the existing tests press keys, though. The issue 17 fixes for M6 and M9 live in key handling, so what they need to press is the keyboard path itself.

Pressing the keys correctly is the subtle part. On Mono the DataGridView moves its current cell inside its own OnKeyDown, and only after the KeyDown handlers have run. Raising the KeyDown event or calling the form's handler directly would skip that move. The Enter-on-a-coil bug would then never show up. SendKeys needs a focused, visible window and is unreliable in a test run. So I'll call the protected Control.OnKeyDown through reflection with a KeyEventArgs, in one small helper. It works for the grid, the instruction text box and the main form alike.

For M6 I set up row 0 with OUT Y0 in column 11. Row 1 gets LD X0 in column 0 and OUT Y1 in column 11. The steps are:
- Select cell [0,0], press F5, append "X3" to the instruction box and press Enter. This checks that F5 pre-fills the contact mnemonic.
- Select [0,1] and press F6, which should turn LD X0 into LDI X0.
- Select the coil at [11,0], press Enter, type OUT Y4 and press Enter.

If Mono's move to the row below were followed, OUT Y1 would be overwritten and Y0 left alone. Converting to an instruction list and comparing against "LD X3|OUT Y4|LDI X0|OUT Y1|" pins all three behaviours in one assertion. I normalise tabs and line breaks so the comparison doesn't depend on formatting.

For M9 I load a program through the instruction list with CurDGVisible off, then convert it with InstListToLad. The program mixes rungs of different shapes: a plain contact/coil rung, a MOV, a rung with an AND, and a final rung. I open the dialog with Ctrl+G sent to the MainForm instance, which is how the user reaches it. I then fetch the SearchStepsForm singleton, set its numSteps control through Ui.Field and click the AcceptButton.

The steps tested cover the cases the issue names:
- 11 lands on the start of the last rung (LD X7).
- 1 lands inside the first rung (OUT Y0).
- 9 lands inside a rung on the AND.
- 5 is a step the MOV spans rather than starts, since MOV probably occupies several steps.

For each, I read the node under the grid's current cell and collect its instruction text. Going through the dialog rather than calling the search routine directly also checks the wiring from the accept button.

Edge cases and cleanup: the search form is a singleton, so I close it afterwards to avoid leaking state into later tests. Both tests end with Saved(), as the others do, so an edit can't leave the project in an unexpected dirty state. The reflection and Windows Forms usings are the only other additions this file needs. Product code is unchanged, because these tests pin behaviour that is already in place.